In the test jobs, the step that puts one enemy at the player is written out in full in more than one place: inside the helper that kills n enemies, and again inline in the skill test. I want that step expressed once, so the tests read more clearly and a change to how enemies are placed only needs to be made in one spot.

Right now `Kill(n)` stores `Spawners[0].creep[0]` in a local, then calls `Object.Instantiate` with that prefab at `new Vector2(0, 0)` and `Quaternion.identity` n times, between two `Go("A")` calls. The skill test further down repeats the same `Object.Instantiate(Spawners[0].creep[0], new Vector2(0, 0), Quaternion.identity)` call inline before it asserts the score. Both are the same action, and the comment on `Kill` already calls it "enemies at the player." I'll pull it into a small static expression-bodied helper next to `Enemies` and `Spawners`, and have both places call it.

One small difference: `Kill` currently looks up `Spawners` once, and after the change it looks it up on every loop iteration. `Spawners` re-scans `Engine.objects` each time, so this costs more, but n is small in these tests and the first spawner's first creep prefab should stay the same, so behaviour shouldn't change. No new test is needed. The existing assertions, such as the score starting at 21 after the skill spawn, should still pass unchanged and confirm the refactor.